When the time picker in the POS app's view is touched, the app tries to launch the on-screen keyboard from a fixed path. On machines without that file, touching the picker throws an exception. Touching it should do nothing there, while keyboard behaviour elsewhere stays unchanged.

Right now RadTimePicker_TouchEnter calls Process.Start on the hard-coded TabTip.exe path every time a touch enters the control. That works where Windows ships the touch keyboard at that exact location, and it reopens the keyboard after the user closes it. On a terminal without that file, Process.Start throws, and the exception comes out of a touch event handler. That is probably an unhandled crash or at least a broken interaction for something as small as tapping a time field.

I will keep the path in a local string and call Process.Start only when File.Exists confirms it. Wrapping the call in a try/catch would also stop the throw, but it would hide other launch failures that are worth seeing. The existence check states the intent directly: no keyboard executable, no launch. The file can still vanish between the check and the start, but that is unlikely. The comment needs updating to say that nothing starts where the file is missing. A manual test should confirm two things: touching the picker with the file present still shows the keyboard, including after it was closed, and touching it with the file absent raises no exception.